Finding the Monster that owns a part currently has two copies: one in Body and an identical one in Attachment. The two can drift apart. There should be a single lookup that both use, with no change in behaviour, so later fixes apply everywhere.

Body and Attachment each have a private FindMonster. Both walk up from their own transform through the parents and return the first Monster component they find, or null if there is none. Attachment calls it in two places. The first gathers a monster's colliders into a projectile's NoHitObjects. The second finds the monster before a knocked-off part leaves the hierarchy, and that call must still happen first. Body calls it in ProjectileHit. I'll keep the copy in Body, make it internal static, and have it take the starting Transform as an argument. Attachment then calls Body.FindMonster(transform), and its own copy goes away. A static helper that takes the transform is simpler than inheritance or a new utility class for one short loop.

The null result is unchanged. ProjectileHit still reads isKilled without a null check, and the collider loop in Attachment dereferences the result directly, so their behaviour stays the same. In the test base classes, LevelTest and ParkTest each reset Localization and the edition in their constructors. The edition setup moves into GameTest, which already resets Localization, so every test starts fresh. Tests should check that a hit on a nested part still finds its Monster, and that a knocked-off part still sees its former monster.